The city scene tests leave two player-facing behaviours unchecked. One is that spawning at the police station clears the player's cash. The other is that the world map zooms with its slider and pauses the game, and that the minimap hint panel shows the first time only. The harness also has no way to drive a slider. Hint buttons should be named so that scripts can target them.

The existing respawn test checks the hospital path only. After "click ContinueLF" it asserts that Cash is 70 and that the player stands at hospitalSpawnPoints[0]. I want to extend it by calling CityScene.GM.SpawnPlayer with SpawnState.PoliceStation and asserting that Cash drops to 0. The money-loss rule then gets covered next to the hospital one without building a separate scenario. I also want a new test for the map. There is no command for setting a slider, so the script interpreter needs a "slide" case that hands off to a Slide helper. I use it to set WorldMapSlider to 250, then check that WorldMapCam.orthographicSize follows and that Time.timeScale is 0 while the map is open.

For the hint, the scene builder currently names its buttons "Close"+name and "Show"+name. Those names carry the "Panel" suffix, so a script has to target something like ShowHintMinimapPanel. I'll strip "Panel" and use "Open"/"Close", giving OpenHintMinimap and CloseHintMinimap. The test should pin several things: the panel appears on the first open, and it does not appear on the second open after closing. The MapHint pref ends up as 1, which probably records that the hint was seen.